The file watcher code that builds entries for the file index sets the file type with bare numbers: 1 means a file and 2 means a directory. It has to agree with whatever the scanner library uses, but nothing in the code enforces that, and a reader cannot tell what the numbers mean. When the library's FileEntry.FileType is typed, these numbers should become its named file and directory values. Index entries built on change, rename, and lookup must stay equivalent to those the scanner produces, so that removals still match.

Today, when a watched path changes, the handler builds a stub FileEntry with only Name and Path filled in. It sets FileType to 2 for a directory, also adding FileAttributes.Directory, or to 1 for a file. It then passes the stub to FileIndex.RemoveFile and adds a fresh entry from GetFileEntry. The rename branch builds the same kind of stub from OldFullPath. The FileInfo and DirectoryInfo branches of GetFileEntry also hard-code 1 and 2. The type field is probably part of how RemoveFile identifies the entry to drop. If the numbers drift from the library's meaning, removals quietly fail and stale entries stay in the index.

I'm replacing each literal with NorlaVex.FileSystemScanner.FileType.File or FileType.Directory. I write the name fully qualified, as the FileEntry construction already does, so it won't clash with anything else named FileType. A local named constant would also work, but it would repeat the library's definition and could drift from it. Using the library's own type makes the mapping hold by construction. I'm assuming File and Directory are the values the scanner itself assigns. I still need to check that against the library, and check whether any other code here compares FileType to integers and would stop compiling or change meaning. The hotkey check in the settings view model gets the same treatment, comparing against Key.None and ModifierKeys.None instead of 0.

Behaviour should not change. A test should delete or rename a watched file and a directory, then confirm the old entry is gone and the new one is present. It should also confirm that GetFileEntry returns File for files and Directory for directories.